There is no test showing what happens when a user saves a custom fiber cable with the refractive index box empty. That case should be refused with a message to the user, and no cable should be stored under that name. A test should lock this in so the behaviour does not slip later without anyone noticing.

The neighbouring tests drive CustomFiberCableUi through reflection. They set its private text boxes and invoke button handlers through the Press helper inside TheUnit.Run. The empty refractive index path has no test. I plan to fill uiTextBoxName with a throwaway name, "MYFIB2", clear uiTextBoxRefractiveIndex, and press uiButtonConfirm_Click. Then I assert that CustomFiberCableManager.GetElementFromList("MYFIB2") returns null. The test should establish that an empty index is rejected rather than parsed to some default and saved.

The refusal probably raises a message box. So the finally block closes SigmaMessageBox through CloseAsync, which keeps it from blocking later tests. If validation ever regresses and the cable does get saved, the finally block also deletes "MYFIB2" through DeleteElementsAndPushToFile, so the shared file does not collect leftovers. I use a distinct name so this test cannot collide with cables that other tests create. Nothing else needs to change, because this only covers existing behaviour.